The open purchase quotation list report does not build in its current form. Its loader relies on the user-rights settings, the inventory settings, a company date type and a counter, but none of these are available inside the method. It should build and pick up the same application-wide settings as the other transaction list reports. Users need this report to work like those reports do.

Right now loadPurchQuotationListOpen goes straight into the refresh check. If RefreshReport is checked and ReportReload is True, it only ends the run the way a normal finish does. Otherwise it rebuilds the list. The body probably refers to a user-control object, an inventory configuration object, a date-type constant and a long counter that are never declared in this scope, which is why the method does not compile. I will declare them at the top of the method. objGeneralConfig reads from AppGlobals.UserRights, objInventoryConfig from AppGlobals.InventorySettings, CompanyDateType_AC is fixed to CompanyDateTypeAD, and tmpentercnt is a Long. The sibling loaders such as loadStkTransList and loadMatRetListOpen get the same kind of local aliases.

Another option is to add these as parameters. Every loader shares one long ByRef signature, though, so that would spread to every caller. Replacing each use with AppGlobals directly would mean touching the whole body. Local aliases leave the body as it is. The declarations come before the refresh branch, but they only read globals, so the early-return path behaves the same. Dates are pinned to AD here, and I still need to check that this matches what the report expects. A test should confirm that a full load fills rows and totals using these settings, and that a refresh with ReportReload already True leaves the list untouched.